Several scripts are cluttered with redundant syntax. There are fully qualified type names such as UnityEngine.GameObject, UnityEngine.Sprite and LitJson.JsonData even though the namespaces are already imported. There are needless casts like (int) on Count and (object) before ToString(), plus extra parentheses and base.gameObject.transform. Clean these up so the code reads like ordinary hand-written C#, with no change in behaviour.

In Customized, the GoodsModel and thumbImage dictionaries spell out UnityEngine.GameObject and UnityEngine.Sprite. Other fields in the same class already use plain GameObject, so the namespace is clearly in scope. The call CreateGoodsItem((int)jarr["id"].Count) casts a Count that I expect is already an int on LitJson's JsonData, so the cast does nothing. I'll drop the qualifiers and the cast. I'm choosing not to touch anything else in the class: the goal is readability without any semantic shift, so this isn't the place to restructure.

The same pattern shows up elsewhere, and I'll fix it in one sweep. TestHome casts hpJsons["data"].Count. CusGoods uses base.gameObject.transform and wraps an as-expression in extra parentheses. DownLoad has LitJson.JsonData qualifiers and ((object)jd[...]).ToString() calls. For the ToString removals, I need to confirm that JsonData's own ToString gives the same text as the object-cast call, since it's a virtual override. The check afterwards is that everything compiles and the goods list still builds the same number of buttons.